Tap to repair should work the way tap to harvest and tap to gather already do. Today the player has to hold the interact key for the whole repair. The repair should instead start on one tap, keep going after the key is released, and stop on a second tap.

Every tap-to-work feature needs the same session handling: starting, stopping, keeping a released key from ending the work, and ending cleanly when the game cancels. Repair and the other session patches should share that handling so they all behave the same.

The switch names also need to match the switch type again, so that turning a feature off cleans up correctly.

TapToWork already holds most of the state for a tap-driven session: `_session`, `_sessionPointer`, `_kind`, `_armed`, the bridge timing, the swap-hold fields and the promotion state (`_promotedPointer`, `_inPromotion`, `_matchTargetAccepted`). `EvaluateSwapHold` and `Promote` also exist. What is missing is a small set of entry points that the Harmony patches can call at each step of a game session. The new repair patch needs to call in at four points: before and after `BeginRepair`, in `_OnBuildCanceled` to decide whether to swallow the release, and in `_OnMatchTarget` to decide whether the game's completion runs. Without those entry points the repair patch has nothing to call, and the feature cannot hook in.

I compare sessions by `Pointer`, never by wrapper identity, because each Il2Cpp call can hand back a new managed wrapper for the same native object. The session start entry point casts to `InteractionSession` and returns quietly if the cast fails or the session is null. If the tap lands on the session that is already armed, it is the second tap, so it becomes a stop request rather than a re-arm. A tap on a different session clears everything and arms afresh. `Clear` would wipe `_matchTargetAccepted`, so I save and restore that value around the clear, because that promotion result belongs to the new tap. After arming, it starts the bridge from `Time.time + BridgeSeconds`, runs the swap hold only when `EasyKeyConfig.TapToolSwapOn` is set, and then promotes.

Handling a cancel comes down to three checks, all tested against the armed pointer. The first stores the cancel context so it can be replayed later. It skips storing while `_replayingAbort` is set, so that a replay does not overwrite its own source. The second swallows the cancel only while armed, with no stop requested and no replay running. The third clears state when a cancel is let through. For match-target, Easy Key's own call always runs while `_inPromotion` is set. Otherwise the game's call is refused for the promoted session and for the armed session while `_swapPending` holds. Anything else runs unchanged, so sessions Easy Key doesn't own behave as in the game.

The anvil and swap-hold cases need the same kind of entry points. `NoteItemEquipped` records the frame only once (`_equipLandedFrame >= 0` guards it), and only when the equipped item's pointer is `_resolvedTool`. The anvil hold needs the action that drives hammering. That action may come from a cancel context captured earlier, or from one that arrives later, so I fill `_anvilHoldActionPointer` in both places. `ShouldHoldAnvilCut` returns false while that pointer is still zero, so an unknown action is never held.

Separately, the `EasyKeySwitch` members drop their `On` suffix, so the comparisons in the switch-changed handler and in the kind-to-switch mapping have to follow (`TapToolSwap`, `TapHarvest`, …, `AutoWorkshops`). The same rename touches `Plugin`, `PickupSlots` and `AutoMove`. The config booleans such as `EasyKeyConfig.TapToolSwapOn` keep their names. `Plugin.DebugLogging` is currently a readonly field with no initializer, so it is always false. I set it true under `DEBUG` so that the new log lines appear in Debug builds.

A test should check the following:
- One tap on a repair followed by a release keeps the repair running.
- A second tap on the same session lets the next release through and ends it.
- A tap on another session re-arms without losing `_matchTargetAccepted`.
- The game's `_OnMatchTarget` is refused for the promoted session but allowed for an unrelated one.
- Turning tool swap off ends a session only while its swap hold is pending.